In the rejected purchase order form, and in the purchase order form too, choosing "continue" after a save can leave the form in a stopped state. Today only a double-click in the product tree brings it back to a fresh order. A product entered through the code box or the 添加 button should also start the new order. OK should not be usable while the form is stopped.

When the user saves and answers yes to continuing, the form calls pEnableControls(False) and sets m_IsStoppedState on a single-PC version or when the place parameter 结帐后是否设置为停用状态 is set. The comment there says a later tree double-click starts the new order, and that path probably calls CreateEmptySalesOrder itself. The other entry points (code box, 添加) go through the shared add-product routine, which ignores the flag. A product could then be added to the just-saved order. pEnableControls also leaves btnOK enabled, so OK can still be pressed in the stopped state.

I put the check in the add-product routine, right after the early return for nProductID < 1. That way every caller starts a fresh order and an invalid ID does nothing. Patching each caller separately would be easy to miss. If the tree handler already calls CreateEmptySalesOrder, I need to check that a second call finds the flag cleared. I also disable btnOK in pEnableControls, update the comment, and make the same change in frmPurchOrder.

A test should check that adding through the code box while stopped opens an empty order holding only that product. It should also check that OK is disabled while stopped.